The scripted test driver has no way to enter text into a text field. Scripts can tap, press keys and buttons, and swipe, but screens that need typed input such as names or codes can't be driven. Scripts need a "type" command that fills a named text input with a given string.

The command dispatcher maps each verb to an action: "tap" looks up an object and calls SimulateClick, "key" sends a KeyUp, and "button" presses a virtual input. After each of these, Engine.Frame() runs so the result settles. None of them can put text into a tk2dUITextInput, because typing a string key by key through KeyUp would be awkward and probably not reach that widget. I'll add a "type" case that takes the argument as the object name plus the rest of the line. I'll split once on the first space so the text itself can contain spaces. Then I'll find the object with Host.Find, get its tk2dUITextInput and set Text directly.

For edge cases, a missing object or a missing component should print a message, the same way "Nothing to tap" does, and not throw. If no text is given, the field is cleared to an empty string. Either way, one frame runs afterward so everything stays consistent with the other commands. A test should check that text with spaces goes in whole and that an unknown target just reports and carries on.